The common base class that otDate, the location types, otString, otInt64 and the other value types derive from is called prideDex. That name is unclear and does not match the "ot" prefix used everywhere else in the codebase. Rename it to otObject across the project so the type hierarchy reads consistently, with no change in behavior.

otDate derives from prideDex and overrides IsEqual(prideDex), which compares only the calendar day through Equals(otDate). Many other classes follow the same pattern. Among them are otString, otInt64, otVerseRange, otEPubManifestItem, the XML node classes and the location classes. Each one both inherits from prideDex and takes it as the IsEqual parameter. Some files refer to it through a using alias or the fully qualified core.talleVia.prideDexs.prideDex.

This is a pure rename, so every reference has to move together or the overrides stop matching the base signature. That covers base-class declarations, IsEqual parameters, aliases, casts such as (prideDex)start, "as prideDex" checks in the CompareTo paths, and comments. The containing namespace core.talleVia.prideDexs keeps its name for now, because renaming it would touch every using directive. I still need to look for reflection or string-based uses of the old name. A clean build with every override still resolving is the real test. The existing equality tests should pass unchanged, for example two otDate values on the same day but at different times comparing equal.